When the credit pickup window ends, the game overwrites the saved Credits balance with its own running total. Any interest the bank has paid into saved credits in the meantime is lost. Committing pickups should add to whatever balance is currently saved, so bank interest survives.

Right now, when creditTimer runs out in Update, the code hides CreditGui, does totalCredits += creditsToAdd and writes totalCredits to PlayerPrefs "Credits". totalCredits is a field held in memory. If something else changes the saved "Credits" value meanwhile, that write overwrites it. The bank interest driven by "BankTimer" probably does this: a balance of 10000 with the timer at 1799 becomes 10025 at start, but the commit writes back the stale field plus the pickups. The fix is to rebuild totalCredits from PlayerPrefs.GetInt("Credits") plus creditsToAdd at commit time, so the saved balance is the source of truth. Updating totalCredits wherever interest is paid would also work, but it ties two places together, and I still need to check how the bank code writes the balance.

The test should seed 10000 credits with BankTimer at 1799 and load. It should check that the balance is 10025 at start, still 10025 while the window is open, and 10027 after two pickups commit. CreditHistory should stay at 2. I'll also update the comment above the timer block.